The shelf-loader script is hard to read and maintain. Local variables have meaningless names like `tmp`, `zzz`, `k` and `c11`, and the slot arithmetic is written in confusing forms such as `(8 - 1)`, `(16 - 1)`, `(8)` and `Count - 1 - 0`. Anyone touching the loader, row and slot logic has to decode these by hand. I want the script's names and constants to say what they mean, with gameplay behaviour staying exactly as it is today: the same slots, the same edges, the same tween targets and the same sounds.

The loader script tracks a selected good using a slot index, `godPosY`. Values 0–7 are the top row, 8–15 are the bottom row, and 21 means nothing is selected. A column, `rowPosX`, is clamped to 0..7. The movement handlers compare `godPosY` against these bounds. In many places the literals are wrapped in parentheses or written as arithmetic: `(8 - 1)` where 7 is meant, `(16 - 1)` for 15, `godPosY -= (8)`, `godPosY = rowPosX % 8 + (8)`, and the clamp `objGoodsButton.Count - 1 - 0`. Alongside that, locals carry no meaning. In the tap handler, `tmp` is the object returned by `CheckPoint()`. In the button handler, `tmp` is the result of `GetClosestGoodsPosition()`. `zzz` is the first child of a panel image that gets switched on for saved goods. `k` is the row digit parsed from a global list entry, and `Pars()` uses `c0`, `c11`, `c2`, `c3`, so `c11` breaks the pattern.

Nothing is functionally broken. The goal is clarity: each expression should read as the slot boundary it encodes. The existing comments already say "Slots 7 and 15 are the right edge" and "Keeps the column within 0..7". The code should match those comments literally, so a reader does not have to evaluate `(16 - 1)` to confirm it is 15.

I'm doing a plain rename plus literal folding, not introducing named constants for row width or the sentinel. The comments already document 8, 7, 15 and 21 right where they are used. Named constants would spread the change across many more lines and invite questions about whether other files should share them. Keeping it to a local cleanup keeps the behavioural risk near zero.

For the renames, `tmp` in the tap handler becomes `tappedGood`. It is captured by several nested DOTween `OnComplete` lambdas, so every reference inside those closures must be renamed consistently: the transporter X move and the planka and platforma Y moves at offsets -2f/-1.1f and -1.8f/-1.16f. Missing one would not compile, which is reassuring. The other `tmp`, in the take-good path, is a separate local and becomes `closestGood`. `zzz` becomes `tick`, since it is the check mark on a panel good. `k` becomes `goodRow`, and `c11` becomes `c1` to match its index.

The main thing to watch is that each folded literal keeps the same value and comparison operator. `godPosY != (8)` becomes `!= 8`, `rowPosX >= (8 - 1)` becomes `>= 7`, `godPosY > (7)` becomes `> 7`, and `godPosY <(8)` becomes `< 8`. The `Count - 1 - 0` clamp stays `Count - 1`. I'm deliberately not touching the slightly odd condition `godPosY > 7 && godPosY != 21`, or the duplicated `SetActive(true)` on the tick object. This is only a rename and tidy.

Testing is a regression check. Moving left and right across slots 0, 7, 8 and 15 should kill tweens 1 and 2 exactly as before. Pressing up from the unselected state 21 should land on `rowPosX + 8` and switch rows correctly. Tapping a good in age-2 mode should drive the transporter and platform to the same positions. Taking a good should still pick the top or bottom path by row. Saved goods should still show their tick, and `Pars()` should still produce strings like "3-" from `chooseMain`.